In the shop item detail view, paging is unreliable. A flick made while the finger is still dragging does not advance to the next page. Tapping a held item slot and releasing can also fail to select the item in that frame. The shop tests should check the page indicator dots and page content on each detail page, not the plate animation, so that page-turning regressions are caught.

Right now, page advance in UIShopLayout only runs when mDetailDrugf is clear. A flick during a drag sets mDetailAnimDir but leaves mDetailDrugf set, so the page never moves. The plan is to run the page step whenever mDetailAnimDir is nonzero. The snap-back of a short drag (mDetailXofs nonzero, no direction) should still wait for the drag to end. In the item grid, a held slot (mItemDragNo) only clears later. When the finger lifts or slides off the slot, I should reset mItemDragNo and ItemDragCount first. Then the tap check in the same frame can select the item.

In the detail test for item 305, the ShopDetailPlate assertions are weak. I'll assert the page dots instead: "UI_Shop anim 11/12/13" at (160, 600). After the right-arrow tap I'll check the help text, and after the leftward drag I'll check ABILITY_NOT at (24, 380). That proves the drag really turned the page. In the purchase test, after the 8,000 confirmation I'll add a tap at (480, 400) before the next drag, probably to dismiss the dialog. I still need to check that this tap lands where I expect.